In the boss scripts, the counter that tracks how many minions have spawned in the current wave is called `number`. That name says nothing about what it counts. Each reset and each comparison against `Minions` means tracing through the spawning coroutine to work out its meaning, and the doc comments have to explain it. Please give it a name that says it counts minions spawned in the current wave, across all the boss variants, with no change in behaviour.

In BossScriptVersion05 a private int `number` does all the wave bookkeeping. `SpawnMinions` waits `timeMinions` seconds. While `Minions > number` it instantiates `Spawn` at the boss position, reschedules itself 0.5 s later and increments `number`. Three call sites set `number` to 0 before starting a wave: the initial path, the path where `GunsLeftToFire` hits 0, and the all-guns-dead branch that waits 3 s. The summary comment has to say "Callers reset number to 0 first", which shows the name carries no meaning of its own. I'll rename the field to `minionsSpawned`, since that is exactly what it holds. I'm keeping it a plain counter reset by callers rather than moving the reset into the coroutine. That would be a behaviour change and is outside this rename.

The field is private, so nothing outside the class can refer to it. Every read, write, reset and the XML summary must change together. The same field and pattern exist in BossScriptVersion02, BossScriptVersion03, BossScript and BossScriptNoMovement, so I'll rename it there too, including their comments, to keep the copies consistent. I should check that no other member already uses the new name. I should also check that no serialized data depends on the old name; it was a non-public, unattributed field, so probably not. Any test should only confirm that a wave still spawns exactly `Minions` instances, 0.5 s apart after the first delay, and that a reset before each wave still produces a full new wave.